The hotfix code passes the padding for text mix elements by parameter name, and other hotfix call sites do the same. These calls should pass their arguments by position, with the same values, so they stop depending on parameter names and the text layout stays exactly as it is.

When the content type is "txt", this code builds up to two MixElementTxt entries, one for "content" and one for "additionalState". Each is created with type Txt, index 0 and the string from info, and the padding goes in as the named arguments paddingH: 26 and paddingV: 5. The additionalState entry also gets fontSize 20. The same kind of cleanup runs across the hotfix code, for example resizeSelf: false on MixElement and needLocal: false on RequestSubjects. So I am moving these calls to positional arguments instead of keeping the names. The likely reason is that the hotfix toolchain or build should not depend on parameter names, though I can't confirm that from this file.

The risk is binding. Writing 26, 5 is correct only if paddingH and paddingV are the fourth and fifth parameters of the MixElementTxt constructor, in that order. The base MixElement takes resizeSelf in fourth place, so I need to check the MixElementTxt signature. If it has another optional parameter before the paddings, a bare 26 would land in the wrong slot or fail to compile. A check should confirm that both text elements still get horizontal padding 26 and vertical padding 5, and that additionalState keeps fontSize 20.